The preference service wrappers for server-side transfer backups refer to `CO_PrefSvg` by the wrong name. They place it directly under the `TransfertsPosteServeur` namespace, or in the global namespace, when the type belongs to `TransfertsPosteServeur.Preferences`. Because of this, the wrappers and proxies do not line up with the service interfaces they are meant to serve. Every method that loads an aggregate, loads a synthesis or saves a backup preference value should use the real `CO_PrefSvg` type from the Preferences namespace. That way the code builds and callers get the type the service actually returns.

The file wraps the backup preference service. It has two `ChargerAggregatPreferenceValeur` overloads, four `ChargerSynthesePreferenceValeur` overloads and two `EnregistrerPreferenceValeur` overloads. Each overload brackets its call with `BeforeCall` and `AfterCall` under a shared method name. Each also runs an unbounded retry loop that counts failed attempts in `attemptsCount` and ends only on a return, or on a rethrow when `OnExceptionCall` returns false. Every signature and every local `result` declaration names the value type as `Lanlavik.Compta.ComptaGenerale.Echanges.TransfertsPosteServeur.CO_PrefSvg`.

That path is the problem. The proxy that goes with this wrapper already declares that it serves `ISauvegardePrefService` from the `TransfertsPosteServeur.Preferences` namespace. It also implements `IPreferenceComptaService` over `TransfertsPosteServeur.Preferences.PrefSauvegarde`. So the value type `CO_PrefSvg` belongs in the same Preferences namespace, not one level up. The proxy's `IPreferenceValeurTransfertsService` argument and its method signatures go even further astray: they use `global::CO_PrefSvg`, which points at the global namespace. Neither name matches the type where it actually lives. As a result, the generic arguments and return types do not match the interfaces, so the types either fail to resolve or diverge from what the service contract expects.

I can see two other ways to fix this. I could move the type back to where the references expect it, or add a `using` or an alias and rely on short names. Moving the type would break everything that already places it correctly in Preferences, including `PrefSauvegarde` alongside it. Short names would also clash with how the rest of this file is written, where every type is spelled out in full. This file's namespace, judging by its truncated start, probably ends in Preferences, so a bare `CO_PrefSvg` might resolve here anyway, but that would depend on the file's location rather than being explicit. I therefore write out `Lanlavik.Compta.ComptaGenerale.Echanges.TransfertsPosteServeur.Preferences.CO_PrefSvg` wherever the type appears: return types, result locals, and the `entite` parameter of both save overloads.

This is only a change of type name. I am not touching the retry loop, the `BeforeCall` and `AfterCall` names, the attempt counter, or how `idMasque` is forwarded, including when it is null. The behaviour the comments describe should stay exactly the same. Since `Lanlavik` is written without `global::`, it is looked up through the enclosing namespaces before the global one, so the longer qualified name is unambiguous only if no enclosing namespace contains its own `Lanlavik`.

The same mistake shows up in sibling code, so it has to be corrected together. The `ISauvegardePrefService_Proxy` declares its interface with `global::CO_PrefSvg` and casts the `CallMethod` result to that type. The web transfer proxy uses `global::CO_PrefWebTransf` where it needs `TransfertsPosteServeur.Preferences.CO_PrefWebTransf`. The collaborative accounting proxy uses `global::CO_PrefComptaCollaboratif` where it needs the type under `Administrations.Collaboratif.ComptaCollaboratif.Preferences`. Other wrappers for those services probably carry the same error and need a look as well.

A test should first confirm that the solution builds. Using reflection, it should then check two things: the wrapper's `ChargerSynthesePreferenceValeur` and `ChargerAggregatPreferenceValeur` return types use exactly the `CO_PrefSvg` type from the Preferences namespace, and the `EnregistrerPreferenceValeur` overloads accept that type. It should also check that the proxy is assignable to the `IPreferenceValeurTransfertsService` instance built on that same type. Finally, a call through the wrapper with a stub inner service should still cast its result cleanly, so that no `InvalidCastException` reaches the retry handler.